The new test for the Hotkey Buttons editor has to call the main window's and the editor's non-public handlers. Today only the settings tests have a private reflection helper for this. Every test class should be able to use one shared helper instead of keeping its own copy.

Right now SettingsTests has a private static call that looks up a method by name with BindingFlags.Instance, NonPublic and Public, invokes it, and rethrows the InnerException of a TargetInvocationException. That last step lets an assertion see the real failure rather than the reflection wrapper. The new editor test needs the same thing. It calls editHotkeyButtons_Click and hotkeyButtons_Click on w.form, which have no control to click, and it calls ProcessDialogKey on the editor to press Escape. Copying the helper into a second class would let the two copies drift apart. So I am moving it into the shared helper class next to find, making it public static, and adding the System.Reflection using there. I still need to check how SettingsTests reaches the shared members so it keeps compiling once its own copy is gone.

The behaviour stays the same, including its limits. GetMethod by name throws if the name is overloaded and returns null if the method is missing, which probably surfaces as a NullReferenceException. Rethrowing the inner exception also resets its stack trace. Calls like call(w.form, name, null, EventArgs.Empty) bind through params as a two-element array, so a null sender is fine. The existing settings tests and the new editor test together cover the move.